In the guided tutorial box, the "hide tutorials" toggle piles up handlers, because every time the panel is repopulated another one is attached. After several repopulations, a single toggle change closes the box several times over. Flipping the toggle should act exactly once, however often the panel is refilled.

Right now `PopulateToggle` runs on every `Populate`. It sets the toggle label to `GameText.hide`, assigns `ShowToggle.isOn = DeadfallSaloon.hideTutorials`, and then calls `AddListener` on `onValueChanged` with a delegate that updates `hideTutorials` and calls Close. Nothing ever removes the earlier listeners. After N populates, one change runs N delegates and Close is called N times. The `isOn` assignment can also fire the stale listeners from earlier populates, even though it comes before the new `AddListener`.

My fix is to call `RemoveAllListeners` on `onValueChanged` before setting `isOn`. That also keeps the assignment from reaching any leftover delegate. An alternative is a flag that wires the listener only once, but a one-time flag would leave the `isOn` ordering doing all the work. Clearing the listeners keeps the method idempotent, so I prefer it.

One thing to check is whether anything else adds a listener to this toggle, because `RemoveAllListeners` would drop that one too. Listeners wired in the inspector are not affected by it. The comments about listener buildup also need updating.

A test should populate the panel several times, flip the toggle once, and assert that Close runs once and `hideTutorials` matches the new value.